The proxy credential code leaves the registry key it opens for reading and saving proxy user and password unreleased. Its service client is always closed in the finally block, even after the channel has faulted, so cleanup can throw and hide the original error. Registry handles should be released and faulted clients torn down cleanly, matching the login code.

In ProxyAuth, both the read path and the save path open Software\Evtelio with Registry.CurrentUser.CreateSubKey, use the returned RegistryKey, and never close it. The handle stays open until finalization. I close hkSoftware right after the two GetValue calls, before the DPAPI decryption, and right after the two SetValue calls. If SetValue or Encrypt throws, the empty catch means the key still is not closed on that path. The login class wraps most of its Close calls in finally blocks, so I should check whether these blocks need the same pattern to cover exceptions.

The finally block also calls client.Close() unconditionally. On a WCF client whose State is Faulted, Close throws, and an exception thrown from finally replaces whatever was being returned or thrown. The fix is to check for CommunicationState.Faulted and call Abort in that case, otherwise Close. This is the same form used in the login code's finally blocks. A test should fault the channel, for example by pointing it at an unreachable endpoint, and confirm that the method's own result or error comes through with no CommunicationObjectFaultedException from cleanup.